The zoom handlers in the edit panel's effect adjustment view all store the stamp's base scale in a local variable called "emagnificationRate". The stray leading "e" makes the name look like a typo, and readers have to guess whether it means something special. The variable should read as a plain magnification rate in all four zoom handlers (400%, 200%, 100% and 75%). Zoom behaviour, including the factors passed to the canvas, must not change. This is a readability cleanup only.

Each zoom menu handler works the same way. It reads ApplicationConfig.SelectedStamp and computes the ratio of StampSize.Height to DisplaySize.Height as a float, casting DisplaySize.Height to keep the division from being integer division. It then passes that ratio times a fixed factor to _effectAdjustmentCanvas.ChangePictureBoxSize. The 400% handler uses 4, 200% uses 2, 100% uses the ratio alone, and 75% uses 0.75f. The existing comment calls this value the base ratio. So the "e" prefix on the local name carries no meaning I can find and is most likely a slip that got copied into every handler.

I'm renaming the local to magnificationRate in all four handlers and changing nothing else. Two alternatives come to mind. One is pulling the repeated ratio computation into a shared helper, since the same line appears four times. The other is hoisting the value into a field. Both would change structure rather than just naming, and a field could go stale if SelectedStamp changes between zooms. Computing the ratio fresh in each handler avoids that, so I keep it. A helper could come later as a separate refactor.

The name is local to each method, so nothing outside these handlers can refer to it and no other file needs to change. I still need to make sure each occurrence is renamed consistently within its own method, both at the declaration and in the ChangePictureBoxSize argument, so the code compiles. A test, if one were written, would check that each menu item still passes the ratio times 4, 2, 1 and 0.75 to the canvas. In practice, compiling and checking the zoom menu by hand should be enough.